Once the build's right-click context menu is open, it stays open until one of its actions is picked. Clicking elsewhere in the view, or pressing Escape, does nothing to it, so it lingers over the scene and gets in the way. Any mouse press outside its items, or Escape, should close it, the way such menus usually behave. A right click somewhere else should reopen the menu at the new spot.

The menu registers on the select tool's right-click-finish messages. It opens with the entries for what was clicked, or with the void entries, and closes only when an item runs. Nothing watches for input while the holder is active, so a stray press or Escape leaves it up. I'll add an Update that returns early unless m_Holder is active. It closes the menu on a mouse-down of any of the three buttons that isn't over an item, or on HotKeyManager's Escape. The hit test loops over m_Items and checks each item's RectTransform against Input.mousePosition, not the holder's rect. That way padding in the holder doesn't count as "inside". Including the right button is fine because the select tool's right-click-finish reopens the menu at the new spot.

Escape is also the pause menu's key. The menu shouldn't swallow it, so the pause menu should still open on the same press. The test pins this down: a left press off to the side of the viewport closes the menu. Right-clicking the beam and then empty space leaves the void menu showing, with Undo but not Clear. Escape closes it while the pause UI becomes active, and a second Escape closes the pause menu. The host scaffolding separately pads the holder and sets its pivot to the top left.